The notifier code for media plan and player changes no longer builds against the shared list comparer. The comparer's callback parameters have been renamed, so our named arguments `modified_callback`, `added_callback` and `deleted_callback` fail to compile. The notifiers also carry using directives they don't need. They should compile against the current comparer and behave exactly as before: added and deleted links still produce events, and changed rows are still ignored.

This notifier diffs the old and new database state with `ModelListComparer.Compare` and passes three lambdas by name. The changed-row lambda does nothing on purpose. The added and deleted lambdas group entries by `ApiUserId` into `MediaPlansChangedEventParams`, with `RelationId` set to the `PlayerProfileId`. The comparer now expects `on_found_changed`, `on_added` and `on_deleted`. That is probably part of a wider update in CommonUtils, and I'd still confirm that in the helper itself. Because the arguments are named, the old names no longer bind, so the fix is to rename the argument labels and leave the lambda bodies alone. Switching to positional arguments would also compile, but it would depend on the parameter order and hide which callback is which. Named arguments document the intent.

The sibling notifier, which tracks player owner changes through `PlayerRow.Comparer`, uses the same call and needs the same rename. While I'm in these files I'll drop the imports that look unused: `StaticHelpers`, `WebHooks.Filters` and `DataModels.Pelrodex`. If the build complains, one of them was still needed and I'll restore it. Nothing about behaviour should change. A test worth having feeds the notifier old and new link lists containing one added link, one deleted link and one changed row. It should assert that the events for each user carry the added and deleted profile ids and that the changed row produces no output.